In the shipped demo level, when the rabbit is near the finish, the sky stops short of the right edge of the window, and the far-right part of the view shows something other than sky. The sky backdrop should fill the whole view across to the right edge, even at the end of the level.

The test describes the symptom. In the demo, block 0's texture is the sky. With the rabbit placed at (4400, 662), close to the finish, and two frames run, the pixel at (1020, 300) should be sky. The sky is probably drawn as a quad or a run of tiles tied to the level width, or it scrolls with the camera and runs out before the last screen. Either way the fix probably belongs in how the sky's horizontal extent or its offset is worked out, not in the level data, because the shipped level should render correctly as it is. I still need to read the sky drawing code to see whether it clamps to the level bounds or just misses the last strip.

To test it I paint the sky texture solid blue, which rules out texture detail, and sample a pixel near the right edge, partway down the frame. The edge cases are the camera clamping at the end of the level and the last column of the window, so the check sits near x 1020.